The class that works out how each converted VB block closes is very hard to read and review. It names the VB keywords it returns, and its own clone property, with opaque identifiers. Checking that a For block really closes with Next, or a Select with End Select, means looking up every identifier elsewhere. The same opaque names show up in every other place that builds VB keywords or copies collections. I want these members to carry names that say what they are, so the closing-keyword logic can be checked by reading it. The converter's output must stay exactly the same.

Right now the block-state class holds a BlockType, some leading trivia and an optional directiveState. The constructor deep-copies directiveState only for If and ElseIf blocks. A property named _g413 does a MemberwiseClone and then recursively copies directiveState. A large switch maps each BlockType to the closing text for that block. Its branches return things like VBKeywords._g3435, Copyright_LorriVik_g3391 or _g3389 joined with " " and AddHandler. There are also two helpers that build a customClosingLine for For and For Each loops. They do this with or without the loop variable, depending on Options.ConversionOptions.IncludeVariableInNext. Its logic is simple, but the code can't be read. Only a handful of branches, such as EndSub, EndFunction and EndProperty, already have readable names.

The cause isn't a logic bug. It is naming. Most keyword constants in the switch can only be checked by going to VBKeywords and reading their values. A wrong mapping, like a ForEach block returning Loop, would look no different from a correct one. So I want to rename at the declarations rather than add comments next to each use. Comments would drift. A rename also makes every other caller readable in the same step. The clone property should simply be called Clone, which matches the Clone property VariableInfo already has and the Reference.Clone call there.

This has to be a project-wide rename, not local edits. The VBKeywords fields need new names, and they are used in MainPass in many places: delegate and event replacement, Module and Inherits, ExitSelect, SyncLock, EndGet, and the doubled-bracket cleanup in LanguageKeywords. The static collection-copy helper in _g412 has four _g413 overloads, for list, hash set, stack and dictionary. They should become Clone too, and MemberIdentifier and VariableInfo call them. The _g2537 class has its own _g413 clone property that gets the same treatment. While I'm in those call sites, the surrounding types met there, such as the value-converter type and the project-type info with its static, partial and extension-method flags, probably deserve the same cleanup.

A few things need care. Every renamed constant must keep its exact string value, because only the identifier should change. Overload resolution for the generic Clone helpers should come out the same as before, since only the name changes and not the signatures. New names must not clash with existing members. End has to sit next to EndSub, EndFunction and the rest, and a property named Clone must not collide with any method of that name in the same class. I'll leave the helpers _g3670 and Copyright_LorriVik_g3671 alone for now. Renaming them is a separate decision from the keyword and clone names.

The IncludeVariableInNext branches deserve a second look after the rename. Both helpers should still produce the Next keyword followed by either the variable name or the default name, or just the keyword when the option is off. The rename makes that easy to confirm by reading.

Tests should show the converter output is byte-for-byte unchanged. For every BlockType the closing line should be the same as before, including the AddHandler and RemoveHandler forms that join the End keyword with a space. For and For Each loops should be covered with IncludeVariableInNext on and off, and with an empty and a non-empty variable name. One more test should show that cloning an If or ElseIf state gives an independent copy of directiveState, so that changing the clone leaves the original untouched.